Switching the app language between Hindi and English from this page puts a freshly built MasterDetails on the navigation stack under the current page and pops the current page. The whole app should restart cleanly in the chosen language, with nothing left over from the old UI.

The Hindi and English handlers set App.CultureCode and Lang, build a new MasterDetails, insert it beneath the current page with Navigation.InsertPageBefore and then call Navigation.PopAsync. The rebuilt root therefore ends up inside the existing navigation stack and not as the app's root. Any pages further down, and whatever shell holds this page, are probably left in the old locale. Stacking a master-detail page inside a navigation page is also awkward on some platforms. Setting Application.Current.MainPage to the new MasterDetails replaces the whole tree at once, so every page is rebuilt with the new culture and the old stack is dropped.

I make the same change in both handlers and reword the comment so it matches. A pop is no longer needed. Other pages that switch language the same way probably want the same fix, and I should check them. A test should switch the language and then check that MainPage is the new MasterDetails and that the old page is no longer reachable.